The record-to-disc wizard has several problems. A writer whose caption starts with its type, such as "DVD-RW DRIVE", is not offered as a recording device. The viewer folder path breaks when the stored DLL path has no trailing backslash. A selection larger than the free space but smaller than the disc's total is accepted and then fails. The copy touches window controls from the worker thread, and a missing registry key leaves the controls disabled. Cancel does not reliably end the copy. All of these should be fixed so recording works and fails cleanly.

Device detection uppercases each drive's Caption and requires RW together with CD or DVD. The test is IndexOf greater than zero, so a match at position 0 is ignored. "DVD-RW DRIVE" fails because DVD sits at index 0 and the caption contains no CD. Testing for greater than or equal to zero makes a match anywhere count, including at the start. That is the intended rule, and it still needs RW alongside CD or DVD.

When the viewer size is totalled, SPCDBURNER_DIRECTORY is appended straight onto the stored DLL path. That only works if the path already ends in a backslash. I add the backslash when it is missing rather than switching to Path.Combine, because the copy step builds the same folder the same way and the two totals have to agree. The capacity check has a related mistake. It compares lFileSelectionSize with lSpaceAvailable, the total that GetRecordableDriveSpace returns, while the zero test just above it uses the out value lAvailableDiskSpace. A selection that fits the disc's total but not its free space, less the viewer files, gets through. The comparison should use lAvailableDiskSpace. The existing refusal test should cover both a size above the total and a size between free space and total, and expect the same "do not fit on the disc" message for each.

The larger problem is threading. BurnFilesToCd runs on the worker but reads and sets controls owned by the window's thread, and SendMessage handlers run on whatever thread calls them. I could marshal each control access one at a time, but there are many, and that is easy to get partly wrong. Instead, when InvokeRequired, BurnFilesToCd invokes itself on the window's thread and returns. The worker waits inside Invoke, and all control work and message handlers run where they belong. The comment in SendMessage should then say the handlers run on the window's own thread.

With the copy on the window's thread, cancel can no longer interrupt the worker and expect the copy to stop. Record's cancel closes the shared reader and writer and lets the worker go, so the next read or write fails. The new checks treat a null m_tBurnToCD as a cancel, so I still need to confirm that cancel clears that field. At the start of each clip's try, a null m_tBurnToCD throws OperationCanceledException. That covers a cancel that arrives between clips, when no stream is open to fail. The per-clip catch gets a filter on m_tBurnToCD not being null. An ordinary copy error is still reported and the next clip is tried. A cancel skips the catch and ends the whole copy in the outer catch, so it does not show a copy error for every remaining clip.

When a clip fails for a real reason, the per-clip catch now closes reader and writer so the next clip starts clean. SendMessage with false re-enables the controls, so after the message I set them again: the record button shows RECORD_STOP, and add, remove, the file list and the device combo are disabled while the remaining clips copy. The missing-registry-key branch currently shows a MessageBox and returns, which leaves the controls off. Routing it through SendMessage reports the error and gives the controls back.

Tests should check that a "DVD-RW DRIVE" caption is listed as a writer. They should check that a DLL path with and without a trailing backslash gives the same viewer size. They should also check that a failing clip reports once and the copy continues with the controls disabled, and that a cancel ends the copy without per-clip error messages.